When a door with a U or V profile handle is switched to None or to a surface handle, the door stays 30 mm shorter than it should be. A later U or V profile then shortens it by another 30 mm, so the door shrinks each time. Leaving a profile handle should give the door its 30 mm back, so a profile takes the strip off only once.

Today, picking HandleU or HandleV scales the door down by 0.03 and moves it down with the top trimmed, to make room for the profile strip. Switching to None only destroys the handle children and sets handleType; HandleFloat destroys them and creates a new handle. The trim stays, and the next profile trims again. The test records this: after U, picking V reports 638, and the surface handle then sits at 435. So the fix is to undo the trim when we leave a profile type. I'll add a helper, HandleBarRestore, and call it in both the None path and HandleFloat before handleType changes, because it needs the old type to know whether there is anything to restore. If the old type is not HandleU or HandleV, nothing happens, but calling it twice in a row restores twice, since it does not change handleType.

The restore does the opposite of the trim. It detaches the door from its parent, adds 0.03 to its y scale and 0.015 to its y position, reattaches it to ZoneParent, and recomputes panelH and H from the renderer bounds so the form reads right. In the test, V after U should now read 668. After None the door should be 798 x 698 centred at y 450. The surface handle should come back at 450, not 435.